Right now the marine clears its target and cancels its invokes, and then nothing else happens. It never picks a new zombie, never moves toward one, never shoots and never decides to throw a grenade. It should find a zombie and keep seeking, firing and making tactical choices at a steady pace.

In Marine_Scr the method containing CancelInvoke and setting targ to null stops there. So once it runs, the marine has no target and no repeating behaviour. The dog script gets the same target pick and Search restart alongside, but no Fire or tactical choice. My approach is to gather every object tagged "Zomb", pick one at random if any exist, and then restart the periodic methods with InvokeRepeating. Search repeats at about a frame's step. Fire repeats every 20 frames and MakeTacicalChoice every 50. Each interval is scaled as Time.deltaTime / t_scale, matching how Search advances one frame's worth per call. If no zombies exist, targ stays null, so Search and Fire probably need to tolerate a null target. I still need to check that.

Driving this from Update would also work. I'm keeping the existing invoke style because CancelInvoke already clears these calls, and that keeps the restart symmetric. The method name MakeTacicalChoice is misspelled, but the string must match the method exactly. Tests should pin three things. With zombies present, targ is set after this runs. With none, it stays null and nothing throws. Over a run of frames, Fire happens roughly once per 20 frames and the tactical choice once per 50.